The reward pop-up animation in RewardEffect is hard to follow because of its local variable names. In GrowUp and MoveToTargetCoroutine, a variable called startTime is really an interpolation fraction that runs from 0 toward 1, not a time. A variable called rand is really the largest sideways arc distance of the flying icon. Anyone tuning the grow, bounce or flight timing has to decode these first. I want names that say what each value means, with exactly the same behaviour: same scales, durations, arc and landing point. The same readability cleanup is happening across other effect and boss scripts.

Right now GrowUp runs three loops in a row. Each one resets a float called startTime to 0 and adds a multiple of Time.unscaledDeltaTime every frame: times 5 for the grow from scale 1 to 2, then times 10 for the drop to 1.7, then times 10 for the return to 2. Each loop lerps localScale with that value until it reaches 1. MoveToTargetCoroutine then does the same thing with a per-run speed, picked between one and two frames' worth of unscaled delta time. It lerps position from start to the top bar target and shrinks the scale from bigVec to smallVec. It also pushes x sideways by rand times the sine of the clamped value times pi.

The issue is only naming. startTime is never a start time. It is the normalized progress of each tween, the third argument to Vector3.Lerp. rand says the value was random but not what it does, which is to set the peak horizontal offset of the arc in world units. The existing comments already explain both meanings. That is a sign the names are doing no work.

I'll rename startTime to progress in both coroutines and rand to arcOffset. I'll also update the comments that mention these names, so the note about overshoot and Clamp01 and the note about the arc refer to the new names. I considered deeper changes the code seems to invite. One is merging the three GrowUp loops into a helper. Another is switching the flight to a fixed duration in seconds instead of a frame-based speed. Both would change behaviour or at least timing, so I'm leaving them out. The comment stating that the flight counts frames stays as it is, because that is still accurate.

The edge cases don't change, but I want to keep them in mind. progress can overshoot 1 on the last step. Lerp clamps its t, and Clamp01 inside the sine keeps the arc at zero, so the icon still lands exactly on end. The sign difference between coins and other sprites stays, with coins going +x and everything else going −x. The sprite checks that choose the end position are untouched. The speed variable keeps its name, because it really is a per-frame progress increment.

Nothing outside this class should reference these locals, since they are all local to the coroutines. The public surface and the field names mTransform and render are unchanged. The parallel renames in StarMoveEffect, BossGun, BonusController and the others are independent and don't touch this file's logic. I'll compile to make sure every use of the old names was caught, including the ones inside Lerp and the sine calls.

A test should confirm that nothing observable moved. After GrowUp, localScale ends at (2,2,1) after passing near (1.7,1.7,1). After the flight, position equals the target icon's position and scale equals (1,1,1). The x offset at mid-flight stays within the 1 to 4 unit range, positive for coins and negative otherwise. A play-mode test that steps frames with a fixed unscaled delta would pin these values down.